The watch service pauses its periodic check timer with a bare `-1, -1` in several places: on stop, when the watched file changes, and when the watcher is retargeted to a new path. A reader has to know the timer API to see that this means "stop ticking". I want those calls to state their intent plainly, with no change in behaviour.

Today `checkTimer.Change(-1, -1)` appears in three spots. The first is the stop path under `syncRoot`. The second is the file-change handler, which runs once the license is fulfilled and then unloads and reloads the project. The third is the path-retarget sequence, whose comment spells out the order: stop ticks, unload, retarget, load, re-arm. In every case the literal means "disable both due time and period". I plan to write it as `System.Threading.Timeout.Infinite` for both arguments. That constant is the int -1, so the same `Change(int, int)` overload is chosen and the runtime behaviour is identical. I considered switching to the `TimeSpan` overload with an infinite `TimeSpan`. It would also be correct, but it changes which overload is called, which is more than this cleanup needs. I am fully qualifying the name rather than adding a using, to match the file's habit of spelling out `System.Diagnostics` and `System.IO`.

The scope is just the `checkTimer` pause calls. I am not touching the ordering of stop, unload, retarget and load. No new test is strictly required. A useful existing or new check is that after stop, or during a reload, the check callback does not fire until the timer is re-armed.